The in-game player name label is supposed to show the local player's online ID in networked play and the plain player name offline. Today it tests the network state against a value that doesn't match how offline single-player is represented elsewhere. As a result the label may pick the wrong name, and it is out of step with the turn popup's logic.

In PlayerInGameView, both the setup path and OnPlayerInfoReceived set m_PlayerNameText by comparing gm.Battle.NetworkState to ENetworkGameState.Idle. If the state is not Idle and IsLocalPlayer holds, the label shows Player.OnlineID; otherwise it shows Player.Name. The turn popup makes the same decision by checking against an OFFLINE value. Related code is also moving its EGameMode and EVsMode checks to a consistent set of names. I want both spots here to compare against ENetworkGameState.OfflineSinglePlayer, the same value the popup now uses. That way the offline case is named directly instead of being inferred from an idle state.

Both assignments have to change together, or the label could flip after player info arrives. The comment above the first assignment still refers to the Idle state and probably needs rewording. A test should pin down two things. In offline single-player, the local player sees Player.Name. In any other network state, the local player sees OnlineID. Non-local players keep showing Name throughout.